In the camera-pan code, the branch that moves the object instead of the viewing direction copies the old and new mouse points into throwaway locals before converting them to 3D. It reads as noise. Please tidy it so the conversions use the existing values directly, with pan behaviour unchanged.

In this branch I get `distance` from `FastConvert3Dto2D` on the pick position. Then `_ptMouseOld` is copied into `ptOld` and `ptNew` into `ptNew2`, and only those copies go to `FastConvert2Dto3D`. The copies are not changed or used again before `delta = p1 - p2` is fed to `cam.Translate`, so they add nothing. If `SPoint2` is a struct, passing the originals already passes copies. I could keep locals and give them better names, but passing `_ptMouseOld` and `ptNew` straight in says the same thing with less to read.

The one edge case is whether `FastConvert2Dto3D` takes its point by ref or out and writes to it. That would mean `_ptMouseOld` gets changed where before only the local did. It takes the point by value, since the arguments here are plain and C# requires ref or out at the call site, so I need not check its signature. Nothing else should need to change. A test would pin that panning with a picked object moves the camera by the same delta as before for fixed mouse positions and distance.